Two things break when a building finishes or is demolished. If pirates raid an island and take its only village while a building is under construction, the game throws once the building completes, because the island no longer has an owner. Demolishing a shipyard that is building a ship should also hide the ship's progress display instead of leaving it showing.

When construction completes, IslandControl calls BuildBuilding, clears buildingInProgress, and then calls owner.RecalculateBuildingsCount and owner.RecalculateShipsCount. A raid that destroys the village leaves ownerId at -1 and probably nulls owner, so that completion path throws. I want the building to still finish on the island, so I'll only skip the owner recalculation when owner is null. I won't abort the construction, since a player-less island keeping its building is the intended result. Separately, the buildingShipYard demolish case sets Shipyard_status active even though it is dropping shipInProgress, so it should hide the progress through ShipYardAnimation.setProgressVisibility(false).

In WorldTests I'll extend the raid scenario. After the village is taken during a construction, the test waits past completion. It then asserts that buildingsBuilt[3] is 1 and that no "log: Exception" appears. The ActionTests counterpart checks that status is hidden and shipInProgress is -1 after demolition.